Two problems affect the serial port helper. When a connection attempt fails, the port it opened stays open, so later attempts cannot use it. When the device is unplugged mid-command, direct IO, access or write-timeout errors are not reported as disconnects, so callers miss that the device went away.

In the connect path, the port is kept in _serialPort only when isConnected is true. On failure the local port object is dropped while possibly still open, and that probably locks the COM port for the next attempt. I'll close it in the else branch and swallow any exception, because a close failure on a port already known to be bad should not hide the connect result.

In the send/read catch block, only ex.InnerException being IOException or SerialPortDisconnectedException becomes a SerialPortDisconnectedException. A raw IOException, UnauthorizedAccessException or TimeoutException raised straight from the port falls through and gets the "" result. I'll add those direct types. TimeOutException, whose name is oddly cased, is our own read-timeout type and must keep passing through. It probably derives from TimeoutException, so I need to exclude it explicitly. Tests should check that a direct IOException and a plain TimeoutException raise the disconnect, that TimeOutException still propagates, and that a failed connect leaves the port closed.